The chromatogram module no longer builds against the current shared GC model and chart control libraries. The event type, train element type and chart text location values it uses no longer exist under the names it expects, and the chart now wants its axis limits in single precision. Bring the chromatogram view, including event highlighting, train filtering and axis setup, in line with the current library API. Behaviour should stay the same: the same markers highlighted, the same controllers and detectors filtered by train, and the same 5% padding around the cycle.

In the highlight handler, the code switches on the event's `MethodDataType` using the short members `Do`, `Det`, `Temp` and `Press`. For each case it picks the matching timeline list by Id and the tick marker list by reference to `_currentCycleEvent`. The chart setup sets `DataCoordinatesLocation` to `TextLocation.BottomRight` and assigns `XAxisLimits` a `double[]` that pads the cycle by `delta`, which is 0.05 of its length. The train filters call `GetElement` with `TrainElementType.Chrom`, `TempCntrl` and `PressCntrl`. None of these names match what the libraries expose now, and the limits array has the wrong element type. Some code in the module already compares against `MethodDataType.Temperature`, so the longer names are clearly the ones that exist.

The mapping is mostly direct. `Do` becomes `DigitalOutputEvent`, `Temp` becomes `Temperature` and `Press` becomes `Pressure`. `Det` becomes `DataAcquisition`, the detector event type; a sibling handler that used `Detector` for the same case gets the same target. For train elements, chromatograms and detector events are both looked up by detector Id, so `Chrom` maps to `TrainElementType.Detector`. The controllers map to `TemperatureController` and `PressureController`, and the digital output valve filter elsewhere uses `DigitalOutput`. For text placement, the chart control has no `BottomRight` any more. I take `BelowTopRight` as the nearest corner placement for the cursor coordinates, but it probably draws near the top rather than the bottom, so it needs a visual check. The related timeline charts also need `Left` → `CenterLeft` and `BottomCenter` → `BelowTopCenter`.

I could add obsolete aliases to the enums, or wrap the chart so it still takes doubles. Either would keep this file untouched. I'd rather not, because it leaves two vocabularies for the same concepts and pushes the shims into shared libraries that other modules consume. Renaming at the call sites keeps the module honest about the API it targets. For the axis limits, I cast the two computed bounds to `float` after doing the arithmetic in double, so `delta` and the subtraction keep full precision and only the final values are narrowed.

On edge cases: cycle times are seconds over a range of a few hundred, so float precision is more than enough for an axis bound. The cast cannot change the visible padding. The matching semantics must not change. DO, temperature and pressure markers are still found by reference to the event object, because one controller Id can own several events. Only the enum label in the case changes, not the predicate. If any `MethodDataType` value is left unmapped, the switch silently falls through and nothing gets highlighted, so I'll go through every case in the module, not just this file.

Beyond this file, the sibling files need the same sweep. That covers the timeline builders that assign `XData` and `YData` (now float lists), the tick marker creation (`PointShape`, `CoordinateType`), the `FunctionType` ramp check, and stale usings for namespaces that moved. I'll grep the whole module for the old member names so none survive in code I haven't opened.

For tests, the first thing to pin down is that a 0 to 300 s cycle still yields X limits of -15 and 315. Then selecting a DO, detector, temperature and pressure event each bolds the right marker's text annotation. With a train selected, detectors, temperature controllers and pressure controllers outside the train are skipped and those inside are kept. Finally, a screenshot-level check should confirm where the cursor coordinates and chart titles now appear.